Two local variable names in the alpha edge padder mislead anyone reading the code. In the padding loop, the variable named for the original image actually holds a pixel read from the padded bitmap. In the drag-enter check, the flag named as if it meant "only PNGs" is set when a dropped item is not a PNG or is a directory. Both should be renamed so they say what they hold, with no change in behaviour.

In the padding loop, `originalPix` gets its value from `padd.GetPixel(x, y)`. When that pixel has non-zero alpha and the matching pixel in `original` has zero alpha, the code writes the pixel back to `padd` with alpha 0 while keeping its RGB. The name suggests the value comes from `original`, but the real reads from `original` happen inline. Calling it `paddPix` matches where the value comes from. In the drag-enter handler, `onlyPNG` becomes true when a file does not end in ".png" or is a directory, and then the loop breaks. Copy is only allowed when the flag is false. The name says the opposite of what it means, so `!onlyPNG` reads as "not only PNG" while it actually lets a pure-PNG drop through. `otherThanPNG` states what the flag means.

I am only renaming. The alternative would be to keep `onlyPNG` and invert the logic, but that touches the conditions and risks changing behaviour. Both variables are local, so nothing outside these blocks needs to change. If tests exist, they should confirm the behaviour stays the same. A drop of only .png files allows Copy when the task is idle. A drop containing any other file or a directory does not. Padded pixels over transparent original pixels still end up with alpha 0.